Loading a CheckInteroperability from an existing document, through `Load` or the document constructor, wipes out every field I don't pass explicitly. Omitted optional arguments overwrite the loaded UmlautString, FirstOperand, SecondOperand, SystemDateTime and MonitoringId with null. That makes it impossible to read a document and change just one value. An argument left at null should keep what the document already holds.

Today the constructor taking an XDocument calls base(document) and then assigns all five properties unconditionally from its optional parameters. Every parameter defaults to null, so a caller who passes only monitoringId still sends null into the UmlautString, FirstOperand, SecondOperand and SystemDateTime setters. Those setters probably clear or blank the matching elements. The doc comments on Load and on this constructor even describe that "nulls included" behaviour. Load writes its optional arguments through the setters, according to its comment, so it inherits the same problem.

The least invasive fix is to guard each assignment with a null check, so only supplied values overwrite the document. The alternative would be separate overloads or a builder, which would change the public surface for no real gain. The cost is that a caller can no longer clear a field through these arguments. They'd have to set the property to null afterwards, which seems acceptable. I'll also rewrite both doc comments to state that null keeps the loaded value. The overload that takes a BrirelioVersion has the same optional parameters, and I still need to check whether it goes through this constructor or assigns on its own. Tests should load a document with all five values set, pass a single argument, and assert that the other four are unchanged while the passed one is updated.